The console command that lists what is on screen gathers stars, enemies and bonuses by packing their arrays into an array of arrays and flattening it. That relies on array covariance and reads awkwardly. I want a plain combined sequence with identical output.

Right now the command prints every Text and Player. It then takes the camera bounds from EnemyGenerator.OrthographicBounds() and walks the Star, Enemy and Bonus components in that order. For each one whose position falls inside the view, it prints the name and position. To get one loop over three differently typed arrays, it builds a Component[][] and flattens it with SelectMany. Putting a Star[] into a Component[] slot only works through array covariance, which the runtime checks on every store. It is also a roundabout way to say "these three, one after another".

I'll chain the arrays with Concat instead, giving the first call Component as its type argument. IEnumerable covariance then lets Enemy[] and Bonus[] join without casts, and the later Concat calls infer Component on their own. The order stays stars, then enemies, then bonuses. The bounds test and the printed text are untouched, so the output lines should be the same as before. A test that sees a star, an enemy and a bonus in view should check that all three are listed, in that order. It should also check that something outside the bounds is still left out.